When a save was written by an older build, the version-upgrade migration should run on startup. Today the check compares version strings as text, so upgrading from 1.9 to 1.10 is treated as no upgrade and the migration is skipped. The chapter-state branches also read the saved version as a float, so a three-part version like "1.3.2" cannot be handled. Version comparisons should be by number, component by component. An empty saved version should still count as older, and the 1.3 cutoff for the chapter-state format should still apply correctly.

CheckUpVersionUpdate decides whether to migrate with strVersion.CompareTo(Application.version) < 0. That is a string comparison, so "1.10" sorts before "1.9", and a player moving from 1.9 to 1.10 never gets their level data rebuilt. Inside the migration, the two chapter-state branches use float.Parse(strVersion) against 1.3. That reading breaks for a dotted value like "1.3.2", which is not a valid float. It is also wrong in spirit, because 1.10 as a float is 1.1, which is below 1.3. The string check and the float checks are really one problem: the version is treated as something other than a sequence of numbers.

I am using System.Version in all three places and comparing against new Version(version) and new Version("1.3"). It compares major, minor, build and revision as integers, which is exactly the ordering wanted. I considered splitting on dots by hand, but that means writing a comparison that Version already provides. Keeping float.Parse for the cutoff would go on mis-ordering two-digit minors.

Edge cases: Version throws on an empty string. The old CompareTo treated "" as lower than any non-empty version, so the outer condition now checks strVersion.Equals(string.Empty) first and short-circuits, matching what the inner branches already do. With Version, "1.3" equals new Version("1.3") because neither has a build part, so a save at exactly 1.3 still takes the bool-list path. "1.3.2" compares greater than "1.3" and takes the ChapterUnlockInfo path. Whether every stored strVersion has at least two components still needs a look, since Version needs that to parse. The test should save "1.3.2", restart, and expect the current version. It should then save "1.9", set Application.version to "1.10", restart, and assert that strVersion becomes "1.10". Application.version must be restored afterwards.